The month-end and game-end bookkeeping needs tests that pin it down. When a month closes, the purchase cost of the store's menu set should be taken from the money, written into that month's report, and shown as a 仕入れ費 popup. The next month's slots, which still hold last year's figures, should then be cleared. When the last month of the final year closes, the last salary should be paid before the clear-point tally opens, so the tally counts the money after salary. The year's best sales should also be saved before the first month is wiped.

The form tests already cover moving between the game screen and its windows, but nothing checks what happens when the clock rolls over a month. GameForm is gaining a purchase-cost popup and a pending flag, tallyPending_, that opens the clear-point window (17) only after the salary window. I want tests that hold both behaviours in place. Waiting out a whole month frame by frame would be far too slow, so I'll add a small helper, EndMonth. It puts the week counter at WEEK_NUM - 1 and the week time at WEEK_SECOND - 1, then waits one frame, so the very next tick closes the month.

For the purchase cost, I'll add up GetMenuCost over the store's menu_set, skipping MENUSET_TOPINDEX, and assert the total is above zero so the test can't pass trivially. Before ending the month, I'll put non-zero values into next month's player_income, player_report[2] and player_restComeNum. Those slots stand for last year's figures, and only seeded values show that they really get reset to zero arrays. After EndMonth, the money should have dropped by exactly the cost, and player_income[0][0][month][1] should hold the cost. A few frames later the popup text should read 仕入れ費 with the YEN-formatted amount, and the month index should have moved on by one. The exact money check relies on nothing else touching money in that frame. That probably holds because the driver's default new game has no guests; the guest tests ask for them explicitly.

The game-end test seeds 300000 into the first month's sales, then sets the year to GAME_END_YEAR - 1 and the month to MONTH_NUM - 1. After EndMonth, the top window must be TYPE_PAYSALARY and the clear-point window must not be open anywhere. player_yearhighIncome must be 300000, which proves the best sales are saved before the new year's first month is cleared, and that first month must now read zero. After that, pressing OK pays the salary, and its talk and news follow. I loop presses, up to 20, until TYPE_CLEARPOINT is on top. The bound keeps a broken ordering from hanging the test.

The tally check is the important part. The money must equal the earlier money minus GetSalaryPay, and clear_point[0][0] must equal the money after the salary. If the tally were taken first, it would count the salary as profit, and this check would catch that. I'll read the salary before pressing, and assert it is positive, so the subtraction means something.

Other tests need to follow. The system-settings test now flips 収支報告 from OFF to ON, because the driver turns the report off. The nightly report can now open at REPORT_TIME, so the guest tests close it as it appears. These tests should use only the indices and constants the form already exposes, so they don't depend on private details.